The tests in ModelDownloadTests have snake_case method names such as Download_installs_a_served_model. The rest of the test suite is moving to a different convention: the subject comes first, then an underscore, then a PascalCase phrase for the behaviour. These tests should use that style too, so that test names read the same way across the project and in test runner output.

Three tests in ModelDownloadTests are named in snake_case. The first checks that a served model gets installed, with and without a pinned hash. The second checks that bytes which do not match are refused. The third checks that a file already at full size is not fetched again. Other test classes are being renamed to the "Subject_BehaviourInPascalCase" shape, for example Tokenizer_RoundTripsTextAndLocations. The new LayoutRules tests are written that way from the start. If this class were left alone, the suite would mix two styles.

I keep the leading word, which is Download or File, and join the rest into one PascalCase phrase. I do not restructure the names any further, so each one still maps clearly to its old meaning. Only the method identifiers change. The test bodies, the Theory and InlineData attributes, and the parameters stay the same, so behaviour and coverage do not change. It is worth checking that nothing else refers to these names, such as test filters or CI scripts. Nothing new needs pinning down. The existing tests should pass unchanged under their new names.